The editor scene tests leave two tools untested. The road spline's nearest-point finder is never exercised: nobody checks that a painted position picks the right control point. The lift sequence's parallel action is never run: nobody checks that a joint set to move alongside a sequence step actually moves with it. The crane test also sets its percent by reaching into the component rather than going through the host command path. I want tests that pin down both behaviours, with inputs driven the way a user drives them.

The first editor test starts the Editor scene. It checks that the two road pieces whose ends meet get joined and that the fence follows its spline. It never touches a nearest-point finder on RoadA, because none exists yet. Another file is adding a CurvySplineCustom to RoadA, aimed at RoadA's own spline. So I give it a painted position and run its CheckNearestPoint command, both through GameHost, the same path a user would take. RoadA runs from (0,0,0) to (10,0,0). A painted point at 8,0,1 lies nearer the second control point, so nearstPoint should be named CP0001. I keep the name exactly as the component spells it.

The crane test sets targetPercentValue directly on the component. I switch that to GameHost.Execute with "set", so the test exercises the same command route as the nearest-point check. The assertions on Arm stay as they are.

The scene is also gaining a Hook joint inside a JointItemParallelAction in sequenceActionSynchronization. It is meant to move alongside LiftA, the first step. After one second, LiftA is somewhere between 0.5 and 1.5, and I assert that Hook's localPosition.y equals LiftA's exactly. Both have the same target percent and are probably driven in the same frames. An exact match also catches a hook that lags behind or starts after LiftA. The rest of the sequence checks stay as they are: LiftB still at 0 and LiftA reaching 2. I rename both tests so their names describe the extra behaviour they now cover.